The nested Steam callback wrapper for GSGameplayStats_t inside SteamCallbacks declares its native field and method handles but never fills them. It never resolves its own native class either. Any use of it, such as reading CallbackCount, registering or unregistering a callback or call result, or the native-facing hooks, runs against null handles and fails. The wrapper should bind to the matching native nested type when the class is first touched, so its fields and methods work like those of the other wrapped types. Then game code can subscribe to GSGameplayStats_t events through it.

Right now the GSGameplayStats_t wrapper nested in SteamCallbacks has a full set of static readonly IntPtr handles. They cover the _size, _callbackAction, _callResultActions, _vtablePtr, _callbackBase and _callbackBasePtr fields, plus methods from get_CallbackCount through OnGetCallbackSizeBytes. Nothing assigns any of them, and Il2CppClassPointerStore<GSGameplayStats_t>.NativeClassPtr is never set for this type either. Every accessor that reads a field offset or invokes a method pointer is therefore working with zero. The CallbackCount getter, whose comment says it calls the native static getter on every access, cannot work at all.

The fix is a static constructor, the same type initializer the neighbouring wrappers are getting. It first looks up the native class with IL2CPP.GetIl2CppNestedType under SteamCallbacks' class pointer, using the name "GSGameplayStats_t". Then it calls il2cpp_runtime_class_init so the native static state is ready before anything reads it. After that it resolves each field by name with GetIl2CppField and each method with GetIl2CppMethod, using a name, a return type and a parameter type list. I prefer this to lazy lookup inside each accessor. It matches the pattern used elsewhere, it runs once under the runtime's type-init guarantees, and the readonly fields can only be assigned there anyway.

The awkward part is the method signatures. RegisterCallback and UnregisterCallback take Action<Steamworks.GSGameplayStats_t>, and RegisterCallResult takes Action<Steamworks.GSGameplayStats_t, bool> plus a SteamAPICall_t. The payload struct Steamworks.GSGameplayStats_t has no managed wrapper, so RenderTypeName cannot produce these delegate names. I will write them as literal strings, "System.Action`1<Steamworks.GSGameplayStats_t>" and "System.Action`2<Steamworks.GSGameplayStats_t,System.Boolean>", with a short comment explaining why. Types that do have wrappers or primitives (SteamAPICall_t, IntPtr, bool, ulong, int) still go through RenderTypeName so they stay consistent with the rest. The exact spelling matters: the backtick arity, the lack of a space after the comma and the fully qualified names all probably have to match what the runtime reports, or the lookup returns zero without complaint.

There are a few edge cases. The nested wrapper and the payload struct share the simple name GSGameplayStats_t, so the class lookup must be the nested-type lookup under SteamCallbacks and not a namespace lookup, or it could resolve the struct. Register and Unregister have identical parameter lists, so the method name alone tells them apart. The trailing _0 and _1 suffixes on the field names are just our naming and do not affect resolution. OnRunCallResult has four parameters, in the order IntPtr, IntPtr, bool, ulong, and that order has to be exact. Methods with no parameters get an empty string array rather than null.

Nothing else in this class needs to change, because the accessors already read these static fields. The other wrappers touched alongside this one, the compiler-generated display classes under ZMImplGS and AccountStorage, need the same kind of initializer. Other SteamCallbacks nested wrappers probably have the same gap and still need a look.

A test should touch the type and then check three things. NativeClassPtr for GSGameplayStats_t must be non-zero and must differ from the payload struct's class. Every field and method handle listed above must be non-zero, with RegisterCallResult and the two callback registration methods checked specifically because of the hand-written signatures. Reading CallbackCount must return without faulting, and one register/unregister round trip should move the count up and back down.